The WeiXin application service file imports namespaces it doesn't use (Domain.Rm.Implement, Core, Domain.Core.Implement.Rpt). Those stale imports tie the file to parts of the code base that are being reorganised and may stop it compiling. The file should build cleanly with unchanged behaviour.

This file in EVMETOR.ESHOP5.Application.WeiXin still imports EVMETOR.ESHOP5.Domain.Rm.Implement, EVMETOR.ESHOP5.Core and EVMETOR.ESHOP5.Domain.Core.Implement.Rpt. As far as I can tell, nothing in the file resolves a type from them. The same kind of leftover imports runs through the Phone services, and I am cleaning it up there too. The report row attribute now lives in Domain.Core.Attributes, and the phone DTOs live in the Phone namespaces. Any import that only pointed at the old locations is probably stale and could break the build once those namespaces shrink. I am dropping just these three directives and keeping the Bas, Repositories, PublicComponent and Common imports.

The risk with trimming usings is that an extension method or type might resolve only through a removed namespace. The compiler would catch that, so I do not need to check by hand that EVMETOR.ESHOP5.Core supplies nothing this file calls. Removing them could also change which type a simple name binds to, if two namespaces offered the same name. Behaviour must not change. The check is that the Application project compiles and the WeiXin endpoints return the same results as before.